TutorialSceneAutoPlayButton reaches the main controller and the scene's auto-play state through opaque, unreadable member names. Other scripts already reach the same things by different names. Anyone maintaining the tutorial button cannot tell what it toggles. It should read clearly and match the shared naming the rest of the code is moving to.

Right now Start gets the gameplay scene through MainController.ࢳ.GetGamePlayScene(). Then, depending on buttonState, the handler sets gamePlayScene.dgr to true or false. The Player script reads dgr in a check alongside ena.updateRotation, so it is the auto-play flag. Other scripts point at the controller through several different names: instance, s_mainController, pMC, controller. I want everything on MainController.Instance, with the flag named isAutoPlaying, so every trigger and scene script agrees.

This button only needs two edits: the Instance accessor and the isAutoPlaying field. The behaviour stays the same. Start still calls EnableTutorialAutoPlayButton(buttonState), buttonState 1 still turns auto-play on, and the else branch still turns it off. The rename has to land on the controller and GamePlayScene declarations and on every caller together, or the project won't compile. Some files are probably still pending, so I need to search for leftover references. A test should check that pressing the button with state 1 sets isAutoPlaying and the other path clears it.